Several game test classes each carry their own private copy of the same helpers for clicking a mouse button and for looking up or down, and some tests spell these input steps out inline. All tests should share one definition of each, so input simulation behaves the same everywhere and is maintained in one place.

In MatchDataTests a private static Click presses mouse button 0 for one frame and releases it, and the hammer test turns the view down by setting the "Mouse Y" axis to -20, stepping a frame, resetting it to 0 and stepping again. PhysicsWorldTests holds the same Click plus a Look(float) helper. MatchTests has a Click that takes a button and a held-frame count. MissingBehaviourTests writes the click out inline. I want one protected static Click and one Look on the GameTest base class that all of these derive from.

The base Click must cover the MatchTests form, so it takes a button and a held-frame count, both defaulted to 0 and 1. Called with no arguments it does the same as the old parameterless copies. Look keeps the PhysicsWorldTests behaviour unchanged. Each local copy has to go, because a subclass helper with the same signature would only hide the shared one. The tests themselves pin this down: they should pass exactly as before with the shared helpers.